Typing a folder path by hand breaks the device-name lookup: while the path has no drive root yet, as it does partway through typing, asking for the device name throws instead of answering. It should report "Unknown", just as it already does for a drive that is not ready.

Right now GetDeviceName builds a DriveInfo from Path.GetPathRoot(path) and returns the VolumeLabel when the drive is ready, or "Unknown" when it is not. For a relative or partly typed path, GetPathRoot gives an empty root, and the DriveInfo constructor rejects that with an ArgumentException. The lookup is probably run as the folder text changes, so the exception escapes on ordinary typing. I could test the root for null or empty first. But catching ArgumentException around both calls covers more: an empty root, a null path (ArgumentNullException derives from ArgumentException), and probably malformed input that GetPathRoot itself rejects. So I will wrap the construction and the IsReady check in a try and return "Unknown" from the catch.

The catch stays narrow. Other exceptions, such as an I/O error while reading the label, still propagate, and I am not changing that. Callers still need a look to confirm that "Unknown" is a reasonable display value while text is being typed. A test should check that an empty string, a relative path such as "foo", and a bare partial entry all return "Unknown" without throwing. It should also check that a path on a ready drive still returns that drive's label.